The contacts view has several robustness problems. If querying the device's contacts throws during a refresh, the error escapes the background thread instead of being logged, and the refresh never finishes cleanly. When a refresh returns an empty list, the rows already on screen probably stay instead of being cleared. Adding contacts after a failed query can fail because no contact list exists yet. Search only matches lowercase input, so "Ann" finds nothing, and it breaks on contacts with a missing name. Refresh, insert and search should all cope with these cases.

The refresh handler starts a worker thread. That thread assigns `AllContacts` from `_serviceContact.QueryContacts()`, calls `GetContactData()`, and then does a final `Application.Current.Dispatcher.Invoke`. Nothing catches errors there. If the query or the row-building throws, the exception is unhandled on a plain thread, which probably takes the whole process down, and the final dispatcher call is skipped. I will wrap the query and `GetContactData` in a try/catch that writes the message through `ToolsHelper.SysLog.LogMessager.WriteInfo`. The final dispatcher call stays outside the try, so it still runs after a failure and the UI can finish the refresh.

After a failed query, `AllContacts` can be null. In the insert path, `this.AllContacts.AddRange(contacts)` would then throw. When the insert returns rows and the list is null, I will create an empty `List<ContactEntity>` before appending. That is simpler than guarding every caller, and the new rows are still appended to `Contacts` as before.

In `GetContactData`, the block that pushes rows through the dispatcher runs only when `AllContacts` is non-null and has more than zero items. An empty result therefore skips that block, and the view probably keeps stale rows from the last load. I will drop the count condition so an empty list goes through the same path as a full one. I still need to check that the block handles zero items correctly, for example that it clears and does not index the first element.

In the search filter, `SearchString` is compared as-is against lowercased names. Input with uppercase letters never matches, and a null name throws. I will lowercase `SearchString` once into a local key and treat null first, middle, last and company names as empty strings. I am not switching to a culture-insensitive comparison, so that the filter keeps its current form.

Tests should pin down that "Ann" and "ann" both find "Anna", that a contact with a null middle name does not break the search, and that a refresh returning zero contacts clears the view. They should also cover a query that throws: it is logged, the dispatcher callback still runs, and a later insert works from a null `AllContacts`.